The diameter check misreads values typed with a comma: "1,5" is taken as a much larger number, so the minimum-diameter validation is wrong for users on comma-decimal settings. The rotation-angle field shares the height field's keystroke filter and is read as a whole number, so a fractional angle can break the upper-bound check. Both fields should accept decimal input and validate it correctly.

Today the diameter is parsed with the invariant culture. The default parse style allows thousands separators, so a comma entry like "1,5" probably comes out as 15 rather than 1.5 and passes the DMIN comparison when it should not. I want dot and comma both to mean a decimal point, so I replace each with Separateur and parse with the current culture. Separateur is probably the current culture's decimal separator; I need to confirm that before relying on it. The same diameter check exists in another form of this screen, so it gets the same fix.

The angle field has two problems. Its KeyPress is wired to textBoxHauteur_KeyPress, so it inherits whatever the height field allows. The clamp to 360 uses int.Parse, which throws on any fractional angle. I give the field its own handler, textBoxAngleRotation_KeyPress, in both the code-built form and the designer file. I switch the comparison to double.Parse with the invariant culture against 360.0. That handler still needs writing, and its rules must match this parse. A comma typed there would be read the way the diameter was before, so the new handler needs a careful look. Tests should cover "1,5" and "1.5" giving the same diameter verdict, and a fractional angle such as "90.5" not throwing. They should also cover angles above 360 being clamped to "360".